The MDX query parser mis-splits text in two places. When a query defines several named sets, each set's extracted text can run on into the next definition. When a function's arguments are split on ") ,", the wrong piece of text is tokenized. Both should yield exactly the intended segment so parsed queries come out correct.

In the named-set loop, when another match follows, `setDefinition` is taken with `mdx.Substring(m.Index, m.NextMatch().Index)`. The second argument of Substring is a length, but this passes the next match's absolute position. So any set that doesn't start at position 0 grabs text past the next definition, and it can throw if that overruns the string. The length should be the distance between the two matches, `m.NextMatch().Index - m.Index`. The last-set branch is a separate path and I leave it alone.

In the function splitter's else branch, `resIndex` is set to the position just past ") ,". The current call passes `Substring(resIndex)`, the text after the separator, to `FunctionSplitter`, when the token should come from the part before it. I'll use `Substring(0, resIndex - 1)`, which keeps everything up to and including the ")" and the following space but drops the comma. The case where ") ," is missing (IndexOf returns -1) is worth checking separately.

Tests should cover three or more named sets, asserting each middle set's text stops right where the next begins. A function call whose arguments are separated by ") ," should produce the leading argument as its token.